The network monitor sometimes loses saved decisions. When a connection check records that a program was asked about while the user is answering an earlier prompt with Allow or Block, one write can overwrite the other. The result is an allowed program that is forgotten, a blocked program still listed as allowed, or a repeat prompt. Separately, a check that starts just after the monitor is shut down still runs and can prompt or write state. Saved state should stay consistent under concurrent updates, and a disposed monitor should stop doing checks.

Saved state is handled as a whole object. `LoadState` reads a `NetMonState`, the caller changes `Alerted` or `Allowed`, and `SaveState` writes it back. There are three such read-modify-write sequences. The alert path stamps `state.Alerted[path]`. The "block" answer removes the path from `Allowed` after the firewall rule is added. The "allow" answer adds the path to `Allowed` once, ignoring case. None of them is guarded against the others. The check method runs under `_gate`, but the answer handlers do not, so an answer arriving on another thread can load the same old state and save over the alert stamp, or the reverse. The last writer wins and the other update is lost.

I don't want to reuse `_gate` for this. It is per instance and is held for the whole check, including `TrustRatingService.GetTrustRating` and the prompt that follows. Answers come back from that prompt, so taking `_gate` in the handlers would probably serialise them behind a whole check, or deadlock if the prompt ever blocks while `_gate` is held. The state store is shared across the process and not owned by one monitor instance, so a private static lock, `StateLock`, that wraps only the load-modify-save sections fits better.

In the alert path the lock covers `LoadState`, the `BlockerAsked` check and its log line, `NetMonRules.ShouldAlert`, the notification-settings check, and the save. It has to cover the decision as well as the write. Otherwise two threads could both decide to alert from the same stale `Alerted`, and the decision must see any `Allowed` change an answer just made. The trust rating stays outside because it can be slow. The "asking about" log and the prompt stay outside too, so answering the prompt can never wait on this lock. The early returns inside the lock are fine, since `lock` releases on return. The call to `ShouldAlert` also evaluates `FirewallBlock.IsBlocked` and `NetMonSettings.Load()` while the lock is held, which adds a little time but is acceptable. In the block handler I guard only the state edit, after the firewall rule has been added, and keep `AlertReports.Answer` outside. The allow handler gets the same treatment.

The second issue is shutdown. Disposal clears `_etw`, but nothing stops a check from running afterwards. I'll add a `_disposed` field, set it right after `_etw = null`, and make the check return early when it is set. The check reads the flag inside `lock (_gate)`. That block in disposal is probably also under `_gate`, which I still need to confirm, so that the flag is seen reliably and a check already in progress finishes before the flag is set. Nothing else resets the flag, and I don't expect anything to reuse the object after disposal.

I should also check whether anything else in the project calls `LoadState`/`SaveState` for modification. Any such caller would need the same lock, or the guarantee breaks. The lock only covers threads in this process. If another process writes the same state, that is a separate problem I am not addressing here.

Tests should run the allow answer and an alert recording concurrently on different paths, many times over. The saved state should end up with both the `Allowed` entry and the `Alerted` stamp. A block racing an alert on the same path should leave the path absent from `Allowed`. Allowing a path twice, in different letter cases, should leave one entry. After disposal, triggering a check should produce no prompt and no state write.